CqsLogger.Read now takes an extra argument between the query and the record count, and the log-export code in this class no longer builds against it. The export should compile and keep writing the same batches of log entries to the file it writes.

The export routine asks CqsDbLog.BuildQueryByID for a query covering up to numRecs records (500) on _channelNumber. It reads the matching entries through CqsLogger.Read into a StreamWriter, and then keeps paging by entry Id, re-querying and re-reading until it is done. Read's signature has probably gained a parameter before the record limit, so both call sites no longer line up. The first read and the repeat read inside the loop both need updating.

I'll pass null for the new argument at both sites, which I expect means "no extra filter or option," so the export behaves as it did. I still need to confirm in Read that null is accepted and keeps the old behaviour. A named argument or an overload would also work, but a plain null matches how the call reads today. A test should export a log longer than one batch and check that every entry lands in the file, in the same order as before.